The managed accessors for interval collections read native arrays with whatever index the caller passes. An out-of-range collection or interval index reads past the native arrays and returns garbage, or worse. These getters should treat an index that names no collection, or no interval, as empty. They should then return a neutral value: zero, or the minimum date.

Right now GetIntervalTime, GetIntervalStartTime and GetCountRate hand the index straight to the native object. That means m_intervalSeconds[index], m_startTicks[index] and CountRate(index, interval) are all reached without any check against m_numCollections or m_totalIntervals. A stale or negative index from the UI, or an IndexOf result that found nothing, turns into an unchecked pointer read. I want one small private helper that checks 0 <= index < m_numCollections, and I want each getter to use it. GetCountRate also needs interval checked against m_totalIntervals.

I'm returning neutral values instead of throwing. That fits how the count-rate doc already says 0 before any time was counted. Callers can then treat "no collection" like empty data. The defaults are 0 for interval time, DateTime.MinValue for start time and 0.0 for rate, and the doc comments should say so. Whether IndexOf returns a negative index for "not found" still needs a look. If it does, that case now lands safely. Tests should cover these inputs: -1, m_numCollections itself, an interval equal to m_totalIntervals, and a valid pair that still returns the real values.